The Oracle query runner breaks any query text at every semicolon. This cuts statements apart when a quoted string literal contains a semicolon, and it runs blank pieces, such as the one after a trailing semicolon. Statements should split only at real separators, and empty pieces should be ignored.

Both places in OracleQueryRunner that run multi-statement text use finalQuery.Split(";"). In the first, each piece runs on its own new connection, and only the last piece supplies Data and headers. A literal like 'a;b' gets split in two, so Oracle receives broken SQL. A trailing semicolon gives an empty last element. In the first path that empty string becomes the statement meant to fill Data and headers, and it probably fails or returns nothing. The second path, which opens one connection and loops, has the same split.

I'll use Regex.Split with a lookahead that matches a semicolon only when an even number of single quotes follows it. That means the semicolon sits outside a literal. Then I drop whitespace-only pieces. A quote-aware split is less work than a hand-written tokenizer, and it treats doubled '' escapes correctly as a pair. It does not handle semicolons inside comments, double-quoted identifiers, or PL/SQL blocks, and an unbalanced quote defeats it. The first path needs ToArray() because it uses Length and indexing. The file probably needs using directives for System.Text.RegularExpressions and System.Linq, which I still have to check. Tests should cover a semicolon inside a literal, a trailing semicolon, consecutive semicolons, and a check that the last real statement still provides the headers.